Calling Validate on a generated model whose pattern-checked string property, such as InsurantId, has been set to null throws ArgumentNullException instead of returning validation results. A null value should skip the pattern check so that validation of other fields completes normally.

Today Validate builds an anchored Regex for InsurantId: one ASCII letter, then nine digits. It calls regexInsurantId.Match(this.InsurantId) with no null guard. The public setter and the JSON constructor both accept null, and Regex.Match throws ArgumentNullException on a null input. The check runs lazily, when the results are enumerated, so the exception comes out of whatever code consumes the results. That caller expects ValidationResult entries, not a crash. The existing comment already documents this hazard.

I'm adding a null check before the match, so a null value produces no pattern error. Whether null is acceptable at all is a required-field concern, not a pattern concern, so I'm not reporting it as a pattern failure. The comment also needs to describe the new behaviour. The same unguarded pattern check exists in sibling models, for example another InsurantId model and DpeDocument. Those get the same guard and comment update, and any other generated models with pattern checks probably need a look too. Tests should show that a null InsurantId yields no results and no exception. "A12345678" should still produce an error naming InsurantId, and "A123456789" should pass.